Game-mode checks are scattered across several enums and legacy values. Examples are `RALVENIXGameConstants.GameModes.COLLEGE_PARKER` and `GameModePF.ORIGINAL`, `LEVELS` and `TIMETRIAL`. The traffic-signal penalty on level 8 should key off the single city-driving game mode, so the "You lose health when you break a signal!" notice shows in that mode.

In `TrafficDetector`, breaking a signal without `GameConstants.ComboPurchased` decrements `currentDamage` and increments `Profile.SignalsBroken`. On level 8 it also shows a health-loss notification, but only when `gameModePF` equals `RALVENIXGameConstants.GameModes.COLLEGE_PARKER`. That compares against a different enum than the `GameModePF` values used elsewhere. The project is consolidating every mode check onto `GameModePF.CITY_DRIVING`. `ITSEnabler`, `InGameHUD`, `BaseGarage` and `GameManager` move to it too, so this check has to follow or the notice goes out of step with the rest.

I only swap the mode constant and leave the level-8 condition, the damage decrement and the counter alone. The notification is still a pure condition change. The other places that compare `GameModePF` still need a look in case any keep a retired value, and the remaining references to `GameModes` need one too. A test should confirm the notice appears on level 8 in `CITY_DRIVING` without a combo, and does not appear on other levels.